Zones whose working hours cross midnight, for example 22:00 to 06:00, are not recognised after midnight. An employee standing inside such a zone at 02:00 gets no zone back from CheckActualEmployeeZone, as if the zone were closed. Before midnight the same zone works. Night-shift workers are therefore wrongly treated as out of zone for the early-morning part of their shift. The zone should count as active for the whole span, both before and after midnight, while day zones behave exactly as they do now.

The zone-hours check builds startHour and endHour on today's date from the zone's times. When endHour is earlier than startHour, it pushes endHour forward one day, then tests whether DateTime.Now falls between them. That only covers the evening part of an overnight zone. At 02:00 in a 22:00–06:00 zone, start is today at 22:00 and end is tomorrow at 06:00. Now is before start, so the check fails. In the early-morning part, the active window began yesterday, and the code never considers that.

The fix is to pick which day the window is anchored to. If the hours cross midnight and now is at or before today's end hour, I move startHour back one day. Otherwise I keep the current behaviour of pushing endHour forward a day. The existing endHour < startHour test already detects the overnight case, so I extend that branch rather than rewriting the comparison. Zones with end after start skip both branches and are unaffected. The bounds stay inclusive, matching the final >= and <= test.

The zone test should pin the early-morning side. I add a Z4 circle at a location no other zone covers, with a start two minutes after the current time and an end one minute after it. That makes it an overnight window in which now sits just before today's end hour, which is exactly the failing case. I assign Z4 to the employee and expect "Z4" back. One thing to check is how LogicScenario.Time behaves when the current minute plus two exceeds 59, because the test computes minutes from now.